Once furniture has been placed in a room, tapping the inventory tab that is already open stops the inventory from taking that furniture back. Dragging the placed piece over the inventory should still return it there, and the tap should not break later drops.

In OnInventoryButtonClicked, _isCurrentlyChangingTabs is set to true right at the top, before any branch runs. The only path that clearly starts a tab change is the one where _showingInventory is false: it shows the inventory, animates the button change and shows the tab content. Whatever clears the flag probably runs at the end of that animation. When the tab that is already open is tapped, that path never runs, so the flag probably stays true with nothing to reset it. The drop-back check presumably refuses to take the item while a tab change looks like it is in progress, so the furniture stays in the room.

My fix is to set the flag only inside the not-showing branch, so it is true only while a real transition is running. I could instead reset it in the other branches, but that spreads the bookkeeping around. I still need to look at the branch for switching between two different tabs while the inventory is showing, to see whether it depends on the flag. The existing drag-back test should tap the already-open FurnitureTab before dragging, then assert that no TreehouseRoomItem remains in the room.